When I add a data source in the database explorer through the tree's context menu, it only lives as long as that explorer window. The next time the explorer opens, the data source is gone and has to be entered again. Data sources a user adds should be kept and show up in every later explorer, complete with their database and schema nodes, until the user removes them. Removal should be possible from the tree in export mode, and a removed source should not come back in the next explorer either.

The explorer tests drive the tree the way a user does. PopupMenuClick hooks the tree list's PopupMenuShowing event, right-clicks a node through the Mouse helper, and picks the menu entry by caption. That covers every menu hung on a node. Adding a data source, though, is probably offered from the menu on the empty area of the tree, and a fresh explorer with no stored sources may have nothing to click on. So the helper needs a way to open the background menu.

I'm letting PopupMenuClick accept null for the node. In that case it calls Control.OnMouseUp through reflection with a right-button MouseEventArgs at x 5 and 5 pixels above the bottom of the tree's client area, which is below the nodes. Non-null nodes keep the existing Mouse path, so the other tests behave as before. I prefer this over adding a fake node or calling the menu handler directly, because the test should go through the same hit-testing a real right-click does.

The add flow opens DataSourceSelectionForm modally, so the test can't continue until that dialog closes. I'm using a timer that the dialog's own message loop ticks. It finds the open DataSourceSelectionForm, selects the SQLite connection type in the ThemeableComboBox, writes a connection string from SQLiteConnectionStringBuilder into the ThemeableTextBox, and presses AcceptButton. The connection string points at a database from SQLiteDataProviderTests.CreateDatabase.

The new test then checks three explorers in turn. In the first, after adding, the root shows exactly the entry "0. DataProvider: SQLiteConnectionDataProvider", and DataSources.json exists under GalvotorFolders.LocalRootFolder. In the second, that provider is present without any user action, and its database and schema nodes lead to "main", which proves the stored source reconnects and isn't just a label. Still in the second, export mode is switched on and the provider removed, which empties the root. The third explorer must then have no nodes at all, so the removal reached the store. Two edge cases shape the cleanup. The store is shared by every test, so it is deleted in finally, and every opened form is disposed there too. The first explorer switches export mode on from the empty area, because there may be no node to click yet.

The implementation side lives elsewhere. The explorer has to read the store when it builds the tree, write to it on add, and delete from it on remove, and the remove entry probably appears only in export mode. That all still needs a look. In this file I'm also moving the two PumpUntil calls from UiCollection to ExplorerCollection and dropping the galvotor.Tests.UI import. I need to make sure ExplorerCollection actually offers PumpUntil with the same meaning.

The existing export test only says "false" when it fails, which makes failures hard to read. I'm adding assertion messages for the export-mode tick and the missing package file. I'm also adding temporary console output of thread and unhandled exceptions, the synchronization context, and whether the target folder exists after the click. These are there to see why the package might not appear, and they should come out again once the cause is clear.